When a stock adjustment increases quantity without a unit cost, or when a cost is needed and none is recorded, the fallback uses the product's default purchase cost. That value may not be per base unit, so valuations come out wrong. Fallbacks should always be priced per base unit.

Right now StockAdjustmentService falls back to product.DefaultPurchaseCost in two places. The first is the FallbackUnitCost of an increase movement when the line has no UnitCost. The second is the return value of the cost-lookup helper when no ledger-derived value exists. Where the ledger does give a value, the helper divides the scaled value by quantity, so that path yields a cost per base unit. The default cost, though, is probably stated per purchase unit or per pack. Mixing the two overstates or understates inventory value whenever the purchase unit is not the base unit.

I am switching both sites to DefaultPurchaseCostPerBaseUnit rather than converting inline here. The product is the right owner of that conversion, and other callers probably need it too. The property itself and any other users of DefaultPurchaseCost are in other files and still need a look. Decreases keep a null fallback. A test should use a product whose purchase unit holds several base units, post an increase with no UnitCost, and check that the recorded fallback cost is per base unit. It should also check the helper's fallback when the ledger has no history.